The sheet view's rendering code keeps the sheet's first column index in a local called just `first`, sitting next to one called `firstRow`. When you read the body-drawing and header-drawing code, it is easy to mistake `first` for some general "first visible" index, or to mix up columns and rows. The variable should be named so that it plainly means the first column, matching its row counterpart. Nothing the user sees should change: cells, merges, text overflow, borders and column headers must draw exactly as they do now. This is a readability cleanup only.

Two places read the sheet's origin: the main render pass and `DrawHeaders`. In both, `_sheet.FirstCol` is stored in a local named `first` and `_sheet.FirstRow` in `firstRow`. The render pass uses the column one to map window column indices back to sheet columns when it calls `_sheet.Owner(r + firstRow, c + first)`. It also uses it in the right-hand limit handed to `DrawText`, which is `c1 + first`. `DrawHeaders` uses it to decide whether the selected cell's column gets the `HeaderSel` highlight and to produce the letter through `CellRef.Column(c + first)`.

The naming is lopsided, and that is the whole problem. Next to `firstRow`, a bare `first` reads as if it were more general, and nearby there are already window indices `c0`, `c1`, `r0`, `r1`. In an expression like `c1 + first`, someone has to stop and check whether `first` is a column offset or something else. I'm renaming it to `firstCol` in both methods so that the column and row offsets read as a pair and each addition plainly pairs a column index with the column origin.

I could drop the local and write `_sheet.FirstCol` inline. But it is used in several places per method, including inside the double loop, and the neighbouring `firstRow` local would stay anyway. Keeping both as locals with parallel names is the smaller, more consistent change. I'm leaving the visible-window computation with `Find0` and the order of drawing (backgrounds, then text, then borders, then headers after the clip is popped) as they are.

Every use has to change in step: the declaration and two uses in the render pass, and the declaration and two uses in `DrawHeaders`. The compiler catches any I miss, since `first` would no longer exist. I also need to make sure no other local or field in these scopes is already called `firstCol`, or the new name would shadow it or clash. Other methods that take `c1 + first` as a parameter only receive the value, so they are unaffected.

Behaviour stays identical, so no new test is needed for the rename itself. If there are rendering tests, they should still pass unchanged. The case most worth checking is a sheet whose `FirstCol` is not zero. There, the header letters, the selected-column highlight, merge hosts found through `Owner`, and the text overflow limit must all still line up with the right sheet columns.